Callers of the world-boss helpers must spell out every argument today: a null location to wake a boss at its lair, and a null text to send a boss back to sleep. Both calls should work without those arguments, so that waking at the lair and slumbering silently read cleanly.

Right now `Awaken(WorldBossDef def, Vector3? at)` already treats `at` as "at `at` or its lair". Its doc says so, so callers that want the lair have to pass an explicit null. `Slumber(BossRun b, string text)` is the same: any caller with nothing to say must pass null for `text`. The fix is to give `at` and `text` null defaults. A new overload would also work, but defaults keep one entry point, and null already carries the meaning in both cases. A default changes no behaviour for callers that pass the argument, because a missing argument arrives as exactly the null they passed before.

The same idea is probably spreading through related code, such as `Announce` getting defaults for `hall` and `pace`. That means call sites elsewhere, and any reflection or delegate that binds these methods, still need a look, since optional parameters do not change a method's signature for those. A test should check two things. First, `Awaken(def)` behaves exactly like `Awaken(def, null)`, including the "no such zone" return. Second, `Slumber(b)` still destroys the adds just as it does with an explicit null.